The trend viewer has three problems. A link carrying a TrendId and a TrendGroupId shows that trend's data even when it does not belong to the linked group or the group does not exist; it should show nothing. A change-of-value trend's last value is not carried into later rows of the data table. And CSV export turns non-ASCII characters into question marks.

When both TrendId and TrendGroupId arrive in the query string, the page parses TrendId and adds it straight to m_trendIDs without ever using TrendGroupId. So any trend id can be viewed under any group id, including one that does not exist. I plan to parse both ids, load the group–trend pairs through _dal.ReadTrendsCustom into a tsGroupTrend_Custom1DataTable, and return early unless a row has that TrendID together with that GroupID. That leaves m_trendIDs empty, so no series, samples or "Value" column appear. Checking the real group membership is better than just confirming that the trend exists, because the link names a pair. The test should cover two cases: a trend that lives in a different group, and a group id that has no rows.

The data-table builder makes a DataView over TrendTable with RowFilter "RowNumber = 1". That probably keeps only one row per series. As a result, a change-of-value trend's value never reaches the later timestamps where another trend logged a sample. Clearing the filter and keeping the sort on TimeStamp, RowNumber lets the loop see every row, so the previous value can be carried forward with its asterisk mark. I will need to check that the loop does not now duplicate cells. Finally, the CSV export encodes with ASCIIEncoding, which turns non-ASCII trend names or units into "?". Switching to UTF8Encoding fixes that, and Content-Length still comes from the encoded byte count.